The QuickBooks payment, sales receipt, sales order, invoice-style and deposit objects use opaque type names for three core pieces: the list-reference fields (Customer, ARAccount, PaymentMethod, DepositToAccount, Terms, Template), the base element type held in each object's field array, and the exception raised for validation and parse errors. Reading or extending these classes means constantly working out what each cryptic type is. The types should carry descriptive names everywhere they are used. Field setup, error codes, error messages and runtime behaviour must stay exactly as they are.

In this payment-style class, `c6()` builds an 18-slot field array `base.k` typed as `ibq41w[]` and sets `base.l` to 18. It then creates each field. The reference fields `customer`, `arAccount`, `paymentMethod` and `depositToAccount` are `ibq41ae` instances, each built from the owner, an empty string, a display name, a `...Ref` tag and three integer flags. Validation failures throw `ibq41ao`. The `a(int)` setter rejects any value other than 0, 1 or 2 with code 104 and "Bad value for enumerated field ApplyTo.". The AppliedToTxnRet parsing path throws code 901 with "Malformed XML : AppliedToTxnRet" and the offending xml when `end == endTag.b()`.

None of that is broken. The cost is that `ibq41ae`, `ibq41w` and `ibq41ao` say nothing about their role, and the same three names recur across the sales receipt, sales order, deposit and shared base classes. From how they are used, `ibq41ae` is a reference to a QuickBooks list entry (CustomerRef, TermsRef, TemplateRef and so on). `ibq41w` is probably the common base for every element stored in `k`. `ibq41ao` is the error type carrying a numeric code, a message and sometimes the source text. I want to name them `ListReferenceField`, `QBElement` and `ComponentException`.

I could add per-file `using` aliases. That only hides the names locally and leaves the real types as confusing as before. I could also add new subclasses with good names, but that splits each hierarchy. For example, a catch of `ibq41ao` elsewhere would still see the old type, and code storing fields in `k` would see two element types. Renaming the types themselves and updating every reference is the only option that keeps one type per concept. The other names in these files, such as `ibq41a8`, `ibq41cr` and `ibq41n`, stay as they are for now so the rename stays contained.

The rename has to cover the type declarations and every use: field declarations, array allocations, constructor calls and `throw` sites. In the other classes that includes the inherited `base.f` customer field, `ps`, `c`, `terms` and the template field `no`. It also covers the 752 version errors for sales receipts and sales orders and the 999 error in the deposit QBXMLVersion check. Catch clauses and `is`/`as` checks elsewhere in the project still need a look, because any missed reference will fail to compile.

Everything else must be carried over exactly. Constructor arguments stay unchanged, including the differing required and usage flags such as `0, 2, 2` for customer here versus `1, 1, 2` in the sales receipt. The array sizes of 18, 35 and 11 stay the same, as do the error codes and message strings. If the exception type's public name shows up anywhere callers can see it, that is a visible change to flag. Any reflection or serialization that records type names also needs checking.

Success is mostly a clean compile, since the behaviour should be identical. A test should still pin down a few things. Calling the ApplyTo setter with 3 raises the renamed exception with code 104 and the same message. Malformed AppliedToTxnRet input raises code 901. A payment object still exposes its four reference fields with the same tag names, CustomerRef through DepositToAccountRef. Finally, a sales order on a QBXMLVersion below 3.0 still fails with 752.